When a player praises another player's car in their garage, the praise goes to the wrong car. The visited car's count also does not change. Instead, the count in the player's own garage data goes up and is broadcast. Praise should go to the visited player's main car, and the visited player's count should rise.

In OtherGarageController's praise path, _userId already comes from userInfo, the visited player. _armatureId, however, is read from GarageController.garageInfo.mainVehicleId, which holds our own garage's data. So DRNetwork.PraiseCar pairs someone else's user id with our own vehicle id. After the call, the local count is raised on GarageController.garageInfo.praiseCount, and delegateOnPraiseCountUpdate is fired with that value. The screen therefore shows our own count going up. The fix is to take both ids from userInfo, using mainCarGuid for the car. The optimistic increment and the broadcast should go to userInfo.charm.

The increment still happens straight away, without waiting for the server response. I'm leaving that as it is. Probably worth checking that charm really is the field the other-garage view shows as the praise count. Listeners of delegateOnPraiseCountUpdate should now get the visited player's value. A test should check that PraiseCar receives userInfo.mainCarGuid, and that garageInfo.praiseCount is left unchanged.